The channel scan topology command crashes in two situations. One is when the menu items lack the channel-scan-topology entry. The other is when a DTM has children that are not channels. The command should work out its state and run without throwing, scanning only the children that really are channels.

When the command state is computed, the code checks that dtmProxy has children and then indexes menuItems[UIMenuItemID.EnumStructureChannelScanTopology] directly. If that menu entry was never registered, the dictionary lookup throws and the state query fails. The fix is to check ContainsKey first, inside the same short-circuit condition. A missing entry then falls through to the disabled path, the same as an entry that is present but not enabled.

During execution, the fallback branch walks dtmProxy.Children and casts each one with "as IFdtChannelProxy". It then calls ScanChannelTopology without checking the result, so any child that is not a channel gives a NullReferenceException. I'm adding a null check so those children are skipped, and rewording the comment to say so. I'd rather skip than throw, because one non-channel node shouldn't stop the other channels from being scanned.

Tests should cover three things. State with no menu entry should be not-enabled and not throw. Execute with mixed children should scan only the channel proxies. All-channel children should behave as before.